A GET for a single task by its id gets no answer, because nothing handles it. The task visualization, ticket and recurrence services, among other callers, send that request. It should return the task only when the user reaches it through job access, and return nothing otherwise, so callers can treat that as not found or no access.

The service already has a handler for the list request. It builds on GetTaskSqlExpression, which limits tasks to the jobs the user can reach, and then narrows the result by job, plan, phase and ids. There is no handler for a GET by id on TaskRequest, though several services send one, so those calls fail. I'll add Get(TaskRequest) that takes the same access-scoped expression, adds a filter on Task.Id equal to request.Id, and runs it through Db.WBSelectAsync over Job, returning FirstOrDefault. Reusing the shared expression means the access rules cannot drift away from the list handler. A missing task and a task the user cannot reach both come back as null. Callers already read null as not found or no access, so I don't throw an error.

A test should send a GET with Id 31 and check that exactly one command runs. That command's text should reference the JobPlan join, its parameters should include 31, and the returned task should carry the columns that were answered, such as CostingCodeId.